The WELLEFEN launcher has to build and run on .NET Framework 4.8 as well as modern .NET, but this file currently only compiles against the newer runtime. Downloads must keep their parallelism and periodic connection renewal on net48, where only two connections per server are opened by default.

Today CreerHttp builds a SocketsHttpHandler with decompression off and PooledConnectionLifetime set to five minutes. That handler does not exist on .NET Framework 4.8, so the file cannot compile there. I will switch to HttpClientHandler, which both targets have. On net48 this handler opens only two connections per server by default, which would quietly throttle the parallel downloads. So I set MaxConnectionsPerServer to EnParallele. To keep recycling connections every five minutes, I set ConnectionLeaseTimeout on the ServicePoint for BaseUrl through ServicePointManager. That only covers BaseUrl's host, so any downloads sent to another host would probably not get the lease timeout. I still need to check that.

The fenetre.Invoke call that picks the install location relies on the generic Invoke<T>(Func<T>) overload. That overload is probably missing on net48's Control, where Invoke returns object, so I cast the result to string?. I need to check that the lambda still binds to a delegate type there. Other files, such as the project targets and similar Invoke calls, probably need the same treatment. A test should confirm both targets build and that net48 actually opens EnParallele connections at once.